The unit-conversion entries in UnitConversions.MaterialTable expose their factor through a cryptic one-letter member, S. Readers can't tell what it means at call sites such as the SVE default and the qC scaling in ESTform_DR_qC. Give it a descriptive name everywhere it is read, without changing any computed values.

Today ESTform_DR_qC scales two values by the ratio MaterialTable(1).S over MaterialTable(unitSystem − 1).S. The first is the initial X of 85 when A is greater than 3, with a comment saying the ratio goes from kPa to tsf. The second is the unit weight c of 18 when the project is not metric. The same ratio pattern repeats in the pile analysis modules, SummaryTableBuilder, SoilData and Calculations. The member is being renamed to SectionModulus, so every `.S` read has to follow or the project won't compile. I'm keeping the arithmetic, indices and rounding exactly as they are and only changing the member name. I'm not folding the repeated ratio into a helper, so the change stays mechanical.

A test should pin down that the SVE default c and the converted X come out numerically identical before and after for each non-metric unit system. I still need a project-wide search for any remaining `.S` reads on MaterialTable entries that aren't yet updated.